The external trends manager is configured with sections and trend names, but nothing it records ever changes. When the driver writes fresh data into a configured memory-map section, the settings form never notices. The section-changed handler therefore never runs for those sections, and their trend buffers stay empty. What is wanted: every configured section is watched, and each time its data is rewritten, its trend gets a new point. Writes made before the section was configured must not count. Without this, the trend files the manager saves hold nothing useful.

Today the settings form loads the section-to-trend map into ManagerGraphicMap and keeps a _SectionChangedDelegate. Nothing ever calls that delegate, because nothing compares a section's current state with what was last seen. The per-section entry, OneGraphicManagerDataStrust, stores the trend name, axes, scale, file name and a data buffer, but has no place to remember how far the section had been written. So the form has no cheap way to tell that new data arrived.

The app already fires AlarmEvent on a regular tick, which is a convenient poll point. Per my doc comment that tick is every 500 ms, though I should confirm the interval. I add an int _SectionPtr to the entry and seed it from MemoryMap.GetSectionPtr(sect) when the entry is created in Apply. That way only writes after configuration are recorded. On each tick I walk the map, resolve the index with GetSectionIndex, and skip names that resolve to a negative index. I ask IsSectionWasUpdated(index, stored ptr), and if it reports a change I store the new pointer and invoke the delegate with the index. I return early if the map or the delegate is null. I subscribe after LoadSettings in the load path and unsubscribe in Dispose when disposing. Otherwise a closed form would stay reachable and keep polling. I chose polling the write pointer over hooking every driver write because the memory map probably has no per-section notification.

On the receiving side, OnSectionChanged has to append a time and value pair to the matching trend's buffer. It also has to run start detection before its early return. A test should pin down four things: a section written after configuration fires exactly once per change, a section with no new writes fires nothing, an unknown section name is skipped, and earlier writes are ignored.